The GCVoice manager hooks its play-finished and room-joined events with inline lambdas. That makes these handlers hard to find, hard to set breakpoints on, and impossible to unhook later. They should be ordinary named methods, matching the style used for the upload and download callbacks, and what they log should stay exactly the same.

Right now the setup wires OnUploadFileComplete and OnDownloadFileComplete to named methods. OnPlayRecordedFileComplete and OnJoinRoomComplete, though, get anonymous lambdas that only write a Debug.Log line. Because a lambda has no name, nothing can unsubscribe it with -=. It also reads differently from its neighbours. This fits the wider cleanup going on in other files, which moves expression shortcuts to explicit, spelled-out forms. I'll give each of the two events a private method taking (int code, string ...), named after the event, like the existing handlers. The parameters become filePath and roomName.

I'm deliberately not changing behaviour. The log text, the cast to GCloudVoiceErr, and the fact that these handlers only log all stay as they are. Any teardown code that should now remove these subscriptions still needs a look. A test should check that both events still produce the same log messages for a given code and room name.